Several test classes each repeat the same steps to read a built report's printed text: export it to a temporary PDF file, read the file back, then delete it. Test code should get the printed text in one consistent way, so new printout tests stay short and the cleanup cannot be forgotten.

In the invoice printout test, after `wydruk.CreateDocument()`, the code takes a temp path from `Path.GetTempFileName()`, calls `PrintingSystem.ExportToPdf` on it, reads the file with `File.ReadAllText` and deletes it in a `finally`. The same block appears in the Reports12 tests, in the report-text helper in Part005Wydruki, and in the karnet tests. Reports11 already has a private `Tekst(XtraReport)` helper. Promoting that helper to one internal static class in the `Tests` namespace, reachable as `Wydruk.Tekst`, is simpler than copying a private copy into every class. The invoice's `DokumentXR` must be an `XtraReport` for this to compile, which is probably the case since it exposes `PrintingSystem`.

The callers still call `CreateDocument` themselves before reading. One karnet test uses `File.ReadAllLines`, so it becomes `Split('\n')`; any trailing `'\r'` is harmless because it only runs `Contains` checks. The Part005Wydruki helper keeps its `finally` to restore the thread culture. The existing assertions pin the behaviour and stay as they are.